Two calculations give wrong results. The overlay blend is wrong for bright base colours above 128: it yields values far outside the 0–255 range instead of a screen-style lighten. The rectangular wave with `WaveMode` 2000 has a last eighth band that is narrower than the others. Both should follow their intended formulas so blended pixels and generated waveforms look right.

In the overlay branch where `(uint)clr1 > 128`, the parentheses are wrong. The code computes 255 − (255 − (clr1−128)·2·(255−clr2))/256, which multiplies the inverted second colour into the inner term before subtracting from 255. For clr1 = 255 and clr2 = 0 the result is about 507, not a value near 255. The intended screen half of an overlay is 255 − (255 − 2·(clr1−128))·(255−clr2)/256. I only need to move the closing parenthesis so the product with (255 − clr2) happens outside the inversion. The `else` branch, the `> 128` boundary and the float cast stay as they are. A clr1 of exactly 128 still goes to the multiply branch.

For the rectangular wave, the comparisons step by 0.785, and 4.71 is six steps. The last threshold is written as 5.945 where seven steps is 5.495. The zero band runs too long and the final `WaveAmplitude / 2` band is cut short. I'll correct the constant and update the comment, which currently describes the narrower band. Tests should cover overlay at clr1 = 255, clr2 = 0, expecting about 254. They should also check that a radian of 5.6 now returns `WaveAmplitude / 2`, not 0.